The game no longer builds: when an object's animation finishes, the fallback logic refers to dying and ducking animation kinds that the animation-kind list does not have under those names. It should compile again and keep the same fallback for dying objects and ledge-stopping mice.

When `animations[curAnimIndex].Update` returns false, the code picks a fallback animation. It checks whether the current index is the death animation. It also sends a ledge-stopping mouse into the ducking pose. It names these as `AnimType.Die` and `AnimType.Duck`, but the `AnimType` enum declares them as `Dying` and `Ducking`. So this file fails to compile. The fix is to use the existing enum members rather than add `Die` or `Duck` aliases to the enum. Extra aliases would leave two names for the same value, and `Dying` and `Ducking` are what the rest of the enum is written around.

Other files have changed too, such as the shield check that now compares `CurAnimHitType` with `AnimHitType.Shield`. A test should confirm two things. When the dying animation ends, the object keeps its fallback without being reset. When a mouse with `stopsAtLedges` finishes its animation, `curAnimIndex` becomes the ducking index.